The sync tool tests carry internal job codes, J10 for version search and J11 for sync, in their method names and in the class summary. The codes mean nothing to anyone reading test output or the code. The tests should be named and described by what they check alone, so failures read clearly without knowing the old numbering.

SyncToolTests describes itself as covering "J10 version search and J11 sync", and its test methods carry the same prefixes: J10_SearchFilterInvertAndOpen, J11_SyncTickedZonesAndRememberInputs and J11_ClosingTheWindowStopsTheSyncAndShowsNoResult. The rest of each name already says what the test does, so the prefix only adds a code readers have to look up. I am dropping the prefixes and rewording the summary to "Version search and sync, through SyncForm and the services under it." I am not moving the codes into comments or traits, because keeping them anywhere keeps the same opaque label.

Nothing in the test bodies changes: the same NewForm and Search calls run against _tmp.Path, so behaviour is untouched. Since xUnit finds tests by attribute, the rename needs no other edits. Still, anything that filters by these names, such as CI filters, scripts or docs, needs checking. Other test files probably use the same J-prefixes and should get the same treatment. Success means the suite discovers and passes the same tests under the new names.